The test base class cannot build the dragon boss with its parts wired up. Without that, tests for stones and arrows hitting the boss, and other boss-related behaviour, cannot be written. Tests should build a ready dragon in one call and also reposition objects easily.

The abstract GameTest base already has helpers like Make, Body and MakeBar, and builds enemies in one call. There is nothing comparable for the Dragon. Its script needs an Animator, a fire-arm collider, two explosion objects, a border and a door, plus numeric settings: health, diffX, attackDistance, speedDragonUp and speedFoward. Without these references set it probably cannot run at all. I could wire these up inline in each projectile test, but the list is long and other test files will want the same boss. So I add a factory to the base class that returns the Dragon with health 400. The fire arm's CircleCollider2D sits at x = 100, far off, so it won't collide by accident.

Tests also keep setting transform.position by hand, for example moving the player between pickups or placing a bat at a height. A small MoveTo(component, x, y) with y defaulting to 0 covers that. The projectile test should pin the fire-rock hit dropping dragon.health from 400 to 320 and activating newExplosion.